The Level 6 life-bonus cooldown should be kept across scenes. It should keep counting down while the player is in the level. Returning to the main menu must not leave a second copy that changes or restarts it. When the game quits, the current remaining time should be saved.

The current test checks the cooldown only through PlayerPrefs "Level6Life", right after Level6TimerButton loads Level_Salaman_Time_Fight, and expects a value between 599.9 and 600. That ties the check to whatever was written at the moment of the click. It says nothing about the timer while the level runs. It also says nothing about what happens when the MainMenu scene loads again with its own LifeBonousLevel. Probably the menu's copy can reload or overwrite the value, so the cooldown jumps or stops when the player comes back. I want the live value in LifeBonousLevel.timerCntr to be the truth, with a single object carrying it between scenes and writing it to prefs on quit.

The test should read timerCntr right after the click, in the same 599.9–600 range. It should then play about 35 seconds in the level, pause, and return Home. At that point it checks three things: exactly one LifeBonousLevel exists, timerCntr lies between 560 and 575 (so it kept counting and the menu copy changed nothing), and after quit the saved "Level6Life" equals timerCntr.